In the house scene, tapping a hidden collectible that overlaps another tappable collider, such as a room's node, is unreliable. The tap may reach the wrong collider or move the camera as well. A tap on an item should reach that item alone and leave the camera where it is. Touches in other scenes, such as the heli's column, should also reach the intended collider without errors.

Today Scenes.Obj always places objects at z = 0, so colliders that overlap in the plane have nothing to decide which one a tap hits. The house test taps "HiddenTouch_cup", which probably sits clear of anything else, so it never exercises an overlap. I want depth to decide it: where colliders overlap, the one a tap should reach gets the smaller z. That means Obj and Inactive take an optional z, and the heli's touch column moves to z = -1 so it sits in front of its body. The alternative is to special-case the hit order in the touch code. That would spread knowledge of each scene into input handling, so I prefer depth, which the scene builders already control. The house builders that place the pan still need a look to set its z.

The album test should tap "HiddenTouch_pan", which lies on the kitchen's node. It should pin down three things: the pan alone is collected and saved, the highlight and the kitchen room still show, and the camera stays at (0, 2, 0). The heli test moves to booting into the house. A finger drawn across the screen there must not count as a swipe for the house camera after its scene is gone, and the log must contain no "[Error]".